Panel accounts returned by the facade show a MaintenanceModeStartDate that is always ten days from the current time, not the date the Telco API actually reports. Callers see a made-up maintenance start. The account should carry the real value from the reply, like every other field.

GetPanelAccount builds an Account by copying each field from the TelcoApiResponse.Account. The one exception is MaintenanceModeStartDate, which is set to DateTime.UtcNow.AddDays(10). The doc comment even admits this field does not come from the reply. This looks like a placeholder that never got replaced. The result is that every mapped account claims maintenance starts ten days out, whatever the panel's real state, and the value shifts on every call.

The fix is to assign account.MaintenanceModeStartDate directly, like the neighbouring fields, and to reword the summary so it no longer mentions an exception. I still need to check that the response property's type matches the target. If the reply uses a nullable DateTime or a string, I'll need a conversion rather than a plain assignment. A test should feed in a known start date, plus a missing one if the type allows it, and assert the mapped Account carries that exact value rather than anything tied to the current time.